In the Resources tree, selecting an Active Directory group node under a domain (Domain Controllers, or Servers/Workstations) tries to show a report, even though those groups have none. Such a selection should leave the grid empty, as it already does for the root, placeholders and domains.

Right now the routine sets the data handler and then decides from the selected node's ImageKey whether a report applies. It bails out with Grd1.ColumnCount = 0 for "net" (the enterprise root) and "torch" (placeholders). In the Resources category it also bails out for "computers" and "domainerror" domain nodes. The AD group nodes under a Resources domain are not caught by any of these checks, so they fall through into report loading as if they were hosts.

I probably can't tell these groups apart by ImageKey, since they may well share an image with other nodes. So I'll test the node's Name against the DC_KEY and WK_KEY constants that the tree code presumably uses as keys for those groups. I still need to confirm that those constants exist and match the keys given to the nodes when the tree is built. The new check sits inside the Resources branch, so the Domains category is unaffected. A test should select each group node in Resources and expect zero columns, and should confirm that a host node still loads its report.